The extra ffmpeg arguments from the settings do not reach a GIF. When the video codec is GIF, they are passed to the lossless part recordings instead of the pass that makes the GIF at Stop. So options meant for the GIF, such as "-loop -1" to play it once, have no effect, or may break the recording. Also, when that final GIF pass fails, the recorded parts are already deleted and a broken or empty GIF may be left behind, so the recording is lost. The extra arguments should shape the final GIF. A failed Stop should keep the recording and leave no bad output file.

In ScreenRecorder, the constructor builds the recording arguments and always ends them with " " + options.UserArgs. For a GIF, `_toGif` makes each part a libx264rgb video at `-qp 0`, so the user's arguments are applied to that H.264 part. They are never applied to the concat pass in StopAsync, which turns the parts into the GIF using only `_options.GetVideoArgs(null)`. A GIF-muxer option like "-loop -1" therefore lands on the wrong command. I will append UserArgs only when `!_toGif` while recording, and add `_options.UserArgs` after the GIF video args in the concat command. Non-GIF recordings keep their arguments where they are, and their Stop stays "-c copy". I am not splitting the user arguments or filtering them. The user means them for the output format, and for a GIF that output is only made at Stop.

The second problem is ordering in StopAsync. DeleteParts runs right after FFmpeg.RunAsync and before exitCode is checked. So when the GIF pass fails, for example on a dither setting that ffmpeg rejects, the only copy of the recording is gone, and ffmpeg may have left a truncated or empty file at OutputPath. I will delete the list file as now. On a nonzero exit I will delete OutputPath, keep the parts, and throw with LastOutput. DeleteParts will run only after success. I should check that File.Delete on a path that ffmpeg never created does not throw. I should also update the class summary so it says the GIF is made with the extra arguments.

The test should set UserArgs to "-loop -1" on a paused GIF recording. It should assert that the result is still a GIF of the expected duration and holds no NETSCAPE2.0 loop block. It should then force a failing GIF pass with a Bayer scale that ffmpeg refuses, and assert that an error is reported, the part file survives, and no extra GIF appears.